The device configuration code carries a lot of clutter that makes it harder to read and maintain. Values get copied and then rebuilt into an identical new struct for no reason. Temporaries exist only to pass a field along. One local is computed and never used. Startup declares the main form as null and assigns it on a separate, oddly indented line. Bitmaps are cast to Image when no cast is needed. I'd like this noise removed so the code states its intent directly. Behaviour must stay exactly the same: panel toggling, button selection highlighting, device enumeration and bitmap scaling all have to work as they do now.

In the panel show/hide logic of the main form, each branch reads a struct such as `this.MinimumSize`, `ButtonClickSuppressionOptionsGroup.Location` or `DeviceOptionsPanel.Size` into a local. It then immediately replaces that local with a new `Size` or `Point` built from the local's own first component and a second read of the same property. Since `Size` and `Point` are value types, the first read already gives an independent copy holding identical values. So the rebuild does nothing, and it only suggests to a reader that something subtle is going on. I'll drop those reassignments and keep the single copy, which is then adjusted and written back as before. The `min.Width`, `this.Width` and `sz.Height` adjustments stay as they are, including the 40-pixel amounts that the comment says must match between the two branches.

The button selection method declares an `int ListPos` in each branch. It assigns `row.ListPosition` to it and passes it straight to `DevicePicture.DeselectButton` or `SelectButton`. Passing `row.ListPosition` directly is clearer. One edge case is unchanged: if `GetDeviceButtonByButtonId` returned null, the code would throw either way, so the behaviour is identical.

In the connected-device loop, `productName` is read from `deviceInfo.ProductID` and never used. Removing it does drop one call to the `ProductID` getter. It is probably a plain property read with no side effects, but I want to check the `CSpmDeviceInfo` wrapper before I rely on that. The device type still comes from `TransformLFH(deviceInfo.LFHNumber)`.

The same cleanup belongs in other files. Startup declares `Form form = null` and assigns `new MainForm()` on a separate line, so I'll initialise it in the declaration. The device picture code casts `bitmap` to `Image` before calling the `Bitmap(Image, Size)` constructor. Assuming `bitmap` is already a `Bitmap`, that cast is redundant and overload resolution picks the same constructor, but I'll confirm the declared type so the same overload is still chosen. I'm not taking the more aggressive route of refactoring the show/hide branches into one helper. That would touch the logic this task promises to preserve.

There are no new behaviours to test, so verification should pin down equivalence. Toggling the device event panel off and on should return `MinimumSize`, `Width`, the trackball group location and the options panel size to their original values. Selecting one button and then another should deselect the first and highlight the second at the right list positions. Device enumeration should produce the same list, and scaled button bitmaps should stay aligned with the device image.